The connector module cannot be exercised in a test process. Its native entry points have no managed bodies, so nothing runs unless the native runtime is loaded. Every byte offset into the connector wrapper blocks and into IODevCommand is also fixed for a 32-bit process. In a 64-bit host the handle slots, the command data pointer and its size are read from the wrong bytes. We want the module to run inside a managed test host that plays the runtime's part, on either pointer size. Then session, command-queue and connector start/stop behaviour can be covered by automated tests.

Today ConnectorModule reaches its handle slots through fixed constants: ReaderLockOffset 8, SessionTableOffset 16, ConnectorOffset 20, CommandQueueOffset 26, IOServerDevicesOffset 66 and IOServerOffset 70. The IODevCommand layout is also constant: 56 bytes in total, the data pointer at 36 and its byte count at 40. The entry points (KerBeginISR, QueWrite, EnterCritical/ExitCritical, PlatformTranMessagePost, memcpy, the GetStore* accessors and so on) are extern declarations. Under a test host there is nothing behind them, and on 64-bit every pointer-sized field sits further along than the constants say.

For the wrapper blocks, the slots before each offset are GC handle slots, so I scale each 32-bit offset by IntPtr.Size / 4. A 32-bit process keeps its current values. A 64-bit one doubles them, which is the same rule the new Host helper At uses when it builds the blocks. AlarmDeviceSlotOffset, kept in another part of the class, has to follow the same rule, or Start and Stop would read a different slot than the one the host allocated. The new SessionMapOffset gets the same treatment. Uniform scaling only holds if the native layout really is all pointer-sized slots up to each offset. Offsets like 26 and 70 are not multiples of 4, so whether the real 64-bit runtime lays the blocks out this way still needs a look. For the test host it is consistent by construction.

IODevCommand is not uniform: the short at 10 and the int at 12 do not grow, but the device pointer at 16 does. So I express the layout in terms of the pointer size instead of scaling it. The two longs follow the pointer at 16 + IntPtr.Size and 24 + IntPtr.Size. The data pointer goes at 32 + IntPtr.Size and the size at 32 + 2 * IntPtr.Size, followed by three ints, giving a total of 48 + 2 * IntPtr.Size. On 32-bit that reproduces 20, 28, 36, 40, 44, 48, 52 and 56 exactly. In the code that fills in a new command, the literal 44, 48 and 52 become CommandDataSizeOffset plus 4, 8 and 12, so nothing can drift out of step.

These values can no longer be const because they depend on IntPtr.Size. They become static readonly. The memcpy call in CloneDevCommand then needs an explicit uint cast, since the implicit constant conversion is gone.

For the entry points, I give each one a body that forwards to a managed NativeRuntime class the test project supplies. That keeps the call sites and signatures unchanged, rather than routing callers through an interface or adding a second set of methods. The MethodImpl and SuppressUnmanagedCodeSecurity attributes stay as they are. Only the entry points named above, plus KerEndISR, PlatformTranClientRemoved, GetAlarmIODevice, ReleaseAlarmIODevice, GetWideCString and ReleaseIOServer, get bodies now. The remaining declarations need checking for whether they are reached in tests.

A test should pin down several things. A newly created command has a null data pointer and zero size at the computed offsets. CloneDevCommand copies DevCommandSize bytes and duplicates the data when the size is non-zero. Handles written by the host at At(block, n) are the ones the module reads back for the reader lock, session table, connector and alarm device. Ideally the test runs under both pointer sizes.